Typing "left" or "right" in the host only presses the horizontal digital axis. On the deed selection screen that does not move between the dealt deeds the way keyboard arrows do. A player driving the game through the host cannot pick a different deed. Left and right should navigate the selected UI element exactly as arrow keys would.

Right now the "left" and "right" commands call Press with "DigitalPosition" at -1 or 1 on "Horizontal", then release through InputAction.Trigger at 0. That drives gameplay input, but menus like the objective selection probably listen to the UI event manager's navigation instead. So the selection never changes. I'll keep the axis press and also call NavigateLeft or NavigateRight on the UI event manager. That way a side acts like a keyboard arrow, and screens that read the axis keep working.

I'll get the manager through Services.Get<IUIEventManager>(false) and cast it to UIEventManager, presumably because the navigation methods live on the concrete class. I'll use a null-conditional call so that sessions with no registered manager, or a different implementation, just skip navigation instead of throwing. The test should start a new game, end the reign to reach selection, and type "right". It should check that ObjectiveSelectionViewModel.selected increases by one and the next deed's title appears in the output. Then "left" should bring the selection back.